The data layer no longer builds against the Entity Framework version the project now references. The repositories, including the one for users, mark entities as modified through an entity state type whose namespace has moved. Several files also import namespaces that no longer resolve, such as the dynamic LINQ library, old utility and resource namespaces, and the ObjectContext-era `System.Data.Objects` and `System.Data.EntityClient`. The project should compile cleanly again. Updating users, referenced users, profiles and passwords should behave exactly as before, so the site can be built and deployed on the current framework.

Every update path in `UsersRepository` works the same way. It loads or receives an entity, sets `sqldbcontext.Entry(x).State = System.Data.EntityState.Modified`, and usually calls `SaveChanges`. `UpdateUser` and the password change return true. `MyProfileUpdate` returns whether `SaveChanges` affected more than zero rows. The quiz and class-subscription repositories use the same pattern. Under the newer Entity Framework, the state enum that `DbContext.Entry` expects is `System.Data.Entity.EntityState`, so the old fully qualified name no longer matches and each of these assignments fails to compile.

The fix is to point every assignment at `System.Data.Entity.EntityState.Modified`. I keep the names fully qualified rather than adding a using and shortening them. `System.Data` is still imported in places, and a short `EntityState` could be ambiguous or resolve to the wrong type depending on which assemblies stay referenced. The full name is explicit and matches how the code was already written. For files that use `EntityState` unqualified, the fix is a `using System.Data.Entity;` instead. The usings for `ZalleLor.Utility.ExtensionClasses`, `System.Linq.Dynamic`, `ZalleLor.Utility` and `ZalleLor.Resources` go away from this file. They probably only served the string-built dynamic queries for the user listings. I am rewriting those listings as strongly typed LINQ over RefUsers, Users and Roles in a second part of the same class, which is why `UsersRepository` becomes `partial`. Its public interface stays the same.

Other places need the same treatment. That means the quiz repository's `EntityState` assignments, a controller that imports `System.Data.Objects` and `ZalleLor.Repository.Models`, and another that imports `System.Data.EntityClient` and `ZalleLor.Infrastructure`. I still need to search the whole solution for remaining ObjectContext APIs before calling this done. Since `ContentRepository` gains a partial too, its declaration probably also needs `partial`.

For verification, the key point is that behaviour is unchanged. A test should update a user and read it back, and do the same for the referenced user and the profile. It should change a password and confirm the new value is stored. It should check that `MyProfileUpdate` still reports false when nothing is saved. For the rewritten listings, it should confirm the role-3 versus non-role-3 split and the ordering by email, since those were previously built as dynamic strings.